Two job tests are loose or flaky. After pressing restart on the result menu, the test accepts anywhere from three to six pieces and only checks the score straight away. The save-and-restore test starts from an almost empty board, so random refills after the move can form groups and change the outcome. Both should check exact, repeatable results.

Today the restart test calls Do on result_menu_restart, checks that the score reads "0" and that map_normal is shown, and then only asks that Pieces() falls between 3 and 6. That range hides whether the board really starts over. I want to click once, run a single Engine.Frame(), and assert exactly 6 pieces while map_normal is shown. Only after Scene.Wait(1) do I check that game_menu_score reads "0", since the score label probably updates a little later than the pieces appear. The save-and-restore test saves a board that is empty apart from one piece at (3, 3), then drags it to (3, 0). Almost every cell is free, so whatever colours the game fills in can line up into groups of three, cascade, and change the board and score between runs.

I'd rather not seed or mock the refill. The cleaner fix is the trick FullBoard already uses: a board where no two neighbours share a colour and the free cells are placed so that no refill can complete a group. I give the saved board five free cells, at (0, 0), (7, 0), (4, 4), (0, 7) and (7, 7). I drag the piece at (1, 0) left into (0, 0) and extend the FullBoard comment to say the same guarantee holds here. The following checks of Board() should still pass with this board, but they need a look.